In the accounts-payable screen, when a supplier code is typed and the supplier fails the access check, the selection still ends up holding that supplier even though the field is not refilled. A rejected supplier should leave the previously selected supplier in place, so the screen and its data agree.

Right now, when txtCliente has text, the supplier is loaded by code with Cli_ForBLL.get and assigned straight to selObj.Cliente. Only after that does Cli_ForBLL.isValidAcessarPessoa run. If that check throws, the assignment has already happened. selObj.Cliente then holds a supplier the user is not allowed to access, while the field is not refilled, so the visible text and the object disagree. The comment even describes this as the current behaviour.

I'll load the supplier into a local Cli_For variable, pass that to isValidAcessarPessoa, and assign it to selObj.Cliente only once the check passes. A throw then leaves the previous supplier untouched. The empty-text branch that creates a new Cli_For stays the same. I'll reword the comment so it describes the new behaviour. A test should enter the code of a supplier that fails the access check and assert that selObj.Cliente still equals the earlier supplier.